The ground control points wizard view model no longer builds against the updated shared tree-node and validation APIs, and the georeferencing, measure foresight and transformation wizards have the same problem. They need to compile again and keep their current behaviour: cloned point nodes keep sorting their children by role, and adding or removing a point still makes the view re-check the page's errors.

Right now the ground control points view model builds cloned point nodes with `SortKind.Value` and the shared `PointRoleVmComparerField` comparer. It raises error changes through an expression overload: `NotifyOfErrorChange(() => this.ValidatePointsNode())` after a point is added, and `NotifyOfErrorChange(() => this.CanGoNext())` after a point is removed. The shared library probably renamed the `SortKind` members, so `Value` becomes `ValueSorted` and `Descending` becomes `ComparerDescending`. It probably also replaced the expression-based error notification with one that takes a string name. The existing calls no longer resolve. The fix is to use the new member names and pass `nameof(this.ValidatePointsNode)` and `nameof(this.CanGoNext)`. The expression overload most likely only pulled the method name out of the lambda anyway, so `nameof` yields the same key. I would rather do that than add a local shim that mimics the old lambda form.

I still need to confirm that `ValueSorted` really means the same ordering `Value` did, and that the view looks errors up by exactly those method names. Otherwise clones could sort differently, or the error notification could quietly stop firing. The same migration runs through the sibling wizards. The georeferencing wizard's descending group nodes move to `ComparerDescending`. The measure foresight wizard moves to `Reduced` and `Id()`. The transformation wizard moves to `SelectedItem`. The graphical viewer's context menu needs a typed `null` `ICommand` to resolve an ambiguous constructor. Tests should check three things: a cloned node still orders its children by role, adding a point raises an error change for `ValidatePointsNode`, and removing one raises it for `CanGoNext`.